The simulation panel loads its four background images (back0 through back3 in the game folder) through paths with hard-coded Windows backslashes. On systems that use a different path separator, the files are not found and the panel cannot start. Loading should work on any OS.

In n_SimPanel the initialisation builds each background path as n_OS.OS.SystemRoot plus the literal "game\\backN.png", then passes it to Image.FromFile. The backslash is baked into the string. On a platform whose separator is "/", the path names a file that does not exist and Image.FromFile throws, so the panel never gets its images or myTextureBrush. The project already has n_OS.OS.PATH_S for this: the new CCode, SystemData and ExMesPanel code builds paths with it, and the sprite init is getting the same fix for game\a1.png. So I will insert PATH_S between "game" and each file name and keep SystemRoot and the file names as they are.

I could use Path.Combine instead, but that would clash with the rest of the codebase. The concatenation also assumes SystemRoot ends in a separator, and the existing code suggests it already does. Other hard-coded backslashes in this file or in unseen files probably need a look too. A test should check that all four images load when PATH_S is "/".